Watching a rewarded video does not always count. If the ad network reports a finished or failed video when the ads helper does not consider itself to be waiting, for example after its results have been cleared mid-video, the report is silently dropped. The player then gets no reward, such as unlocking a daily puzzle with a video. Every finish or failure report should register. The ad network name constants are also needlessly public.

Right now QuizAds subscribes OnVideoFinished and OnVideoFailed to VideoAdNetwork in a static constructor, so the hookup only happens when something first touches the class. Both handlers only set viewAdSuccess or viewAdFailed while the static waitingForAd flag is true. That flag is raised just before VideoAdNetwork.ShowVideo and cleared by the reset routine that also clears both result flags. So a reset during playback, or a video started some other way, throws away the network's result. I want to drop waitingForAd entirely and have the handlers set the result flags unconditionally. Callers already clear the flags through the reset routine or ResetViewAdSuccess before a new attempt, so the gate adds nothing but a way to lose events. The case where no network has a video still sets viewAdFailed directly and returns without calling ShowVideo.

I'm moving the subscription into Awake. It then happens when the component exists in the scene, which is the same pattern the multiplayer listener uses, rather than depending on when the type is first used. Awake running on more than one instance would add the handlers more than once. Setting a flag twice changes nothing, but it is worth checking that only one QuizAds lives in the scene. Supersonic, UnityAds and Vungle become private, since they are probably only used inside this class. I still need to confirm nothing else references them. A test should check four things: a finished event after ShowVideo sets viewAdSuccess, a failed event sets viewAdFailed, an event arriving after a reset still registers, and having no network with a video fails immediately.